During the masala stirring step in the kitchen scene, the mixing sound stutters. It restarts from the beginning many times a second instead of playing smoothly. It also never stops: once stirring finishes, the sound keeps going, and the routine that fades in the masala layer keeps running for the rest of the scene. The sound should play once through the stir and go quiet when the stir ends.

The method mixmasalalayer reschedules itself every 0.03 s for as long as the component lives. On every run it calls Play on the mixfoodsound AudioSource. A source that is already playing restarts from the start, which is the stutter. Each run also adds 0.005 to the masala layer's alpha and takes the same from the paste and chicken layers. From 0 the layer passes 0.95 after about 190 runs. After that only the sound call does anything, so the repeating invoke leaves the audio looping after the visual work is finished.

I'll guard the Play call with isPlaying, so the clip starts once and is not restarted. To end the repetition I'll add CancelInvoke("mixmasalalayer") at the top of stirereffect2, since that is where the stirer is stopped and moved back into place. I still need to check whether something else stops the audio source itself when the stir ends, or whether cancelling is enough with a non-looping clip. I'll also update the doc comment: the method repeats until stirereffect2 cancels it, and afterward only the sound check repeats.

The test should run through the spice steps and advance a frame once the yogurt is draggable. It should then assert that mixfoodsound is not playing and that it was started exactly twice: once for the mixer and once for the stir.